Drive sets the speed on whichever object in the scene happens to have a car controller first. In a scene with more than one car this can be some other car rather than the player's, while Enter and Exit already treat the object tagged Player as the car. Drive should act on that same player car, and should report a missing car the same way the triggers do.

Today Trigger looks up the car as the first object in PlayerLoop.Objects tagged "Player" and prints "no car in this scene" if there is none. Drive instead selects the first RCC_CarControllerV3 across all objects, so the two commands can disagree about which car they mean. Whenever the scene holds more than one controller, Drive may set the speed on the wrong one. The fix is to have one definition of "the car". I will pull the Player-tag lookup and its message into a small Car() helper and use it from both Trigger and Drive. Drive then reads RCC_CarControllerV3 off that object. I prefer this to keeping the controller scan in Drive and adding a tag check, because the tag is already how the triggers identify the car.

While restructuring Trigger I will call Find(name) only when a car exists. That probably avoids a second lookup, and any message Find may print, when the scene has no car. The wheel loop in Drive is not part of this change. A test should build a scene with two controller-bearing cars, only one tagged Player, and check that Drive changes the speed on the tagged one. It should also check that a scene with no Player-tagged object prints the same message for Drive and for Enter/Exit.